The Delete Role button stays enabled when the Owner role is selected, even though its tooltip says the Owner role can't be deleted. Clicking it would go ahead and try to delete the role. The Owner role must not be deletable through the button or the click handler.

Right now the button state checks only `canEdit && !isDefault`, so it blocks deletion of the default role but not the Owner role. The tooltip logic already computes `isOwner` and shows the "can't be deleted" message, so the UI contradicts itself: the reason is shown on a button that still works. `DeleteRole_Click` has the same gap. It returns early for a null role, for `DefaultRoleId`, or when `CanEditRole` fails, but nothing stops it for `OwnerRoleId`. `CanEditRole` might already reject the owner role for some users, but I shouldn't rely on that.

I'll add `!isOwner` to the enabled condition. I'll also add a `role.Id == OwnerRoleId` guard to the handler, so the rule holds even if the button is invoked while its state is stale. Any server-side enforcement still needs a separate look. A test should select the Owner role and assert that the button is disabled and that the handler deletes nothing.